The grouping interval options in the report wizard do not line up with the grouping formats the report engine uses. The interval drop-down offers options that are not real grouping intervals, and the default "no grouping" value is named differently in different places. The wizard should offer the intervals the engine supports. Text fields should group by the first one to five characters. Date fields should group by year, quarter, month, week, day, hour or minute. Number fields should group into ranges from ten up to ten thousand. Every list should start with plain, ungrouped output, and a field with no entry should report that same ungrouped value.

Right now the interval combo is filled in three places, one per field kind. Each one clears `intervalCombo.Items` and calls `AddFormat(format, selected)` once per candidate value. If `SelectedIndex` is still -1 afterwards, it falls back to index 0. There is also a property that returns `item.GroupingFormat`, or a "none" value when there is no item. All of this uses `esriItemGroupingFormat*` names. The grouping page clears a field with `esriGFByUnique`. So the same enum is used under two naming schemes, and neither describes the intervals the engine actually groups by. The text list is the clearest case: Default, IncludeFirst, Distinct and the rest read like display options, not intervals.

I am moving every reference onto the engine's `esriGroupingFormat` members. `Normal` means ungrouped. Text fields get `TextOneChar` through `TextFiveChar`. Dates get `DateYear`, `DateQuarter`, `DateMonth`, `DateWeek`, `DateDay`, `DateHour` and `DateMinute`. Numbers get `NumberTen`, `NumberFifty`, `NumberOneHundred`, `NumberFiveHundred`, `NumberOneThousand`, `NumberFiveThousand` and `NumberTenThousand`. The date list loses half-year and gains minute. The number list drops the range and rounding entries entirely.

I could derive each list from the enum at runtime, for example by filtering `Enum.GetValues` on a name prefix. I would rather keep the explicit `AddFormat` calls. The order in the combo matters to the user. The fallback also depends on `Normal` sitting at index 0, and the comment there says so. A reflection-based list would make both of those depend on how the enum happens to be declared. A translation table from the old names is not worth keeping either. Nothing should carry the old names forward, so the code should simply use the engine's values.

The edge cases all come down to the selected format not being in the list. A report saved with half-year grouping on a date field will no longer match anything. The same goes for a number field carrying one of the old range formats, or a text format ending up on a date field. In each case the existing -1 check drops back to index 0, which is still `Normal`, so the user sees "no grouping" rather than an empty combo. The null-item branch of the property has to return `Normal` too, or it would disagree with that fallback.

Beyond this file, the grouping page must clear a field to `Normal` instead of `esriGFByUnique`, so that clearing and the fallback agree on a single ungrouped value. That page also refers to `RTLHelper` under `ESRI.ArcGIS.ReportWriter.Core`, and that reference needs updating to wherever the helper now lives. I still need to check how `AddFormat` turns a format into its display text. If it uses a switch or resource strings keyed on the old members, every new member needs a label, or the combo will show raw enum names.

Tests should check the contents and order of each list for text, date and number fields, with `Normal` always first. They should check that a format missing from the current list selects index 0. They should check that a null item reports `Normal`, and that clearing grouping on the page leaves the field at `Normal` with grouping and sort indexes of -1.